Two stage bugs need fixing. With the speed toggle on, the player moving along a slope drifts off it, because only part of the motion is scaled. Resetting a green block's preview also leaves the old transparent preview running, so its timer can end a later preview too early. Slope moves should stay on the slope at any speed, and each preview should run its full length.

In the existing slope test, one frame of movement changes x and y by the same amount, which keeps the player on the slope. That holds at normal speed. After `stage.SpeedButton.SetSpeedRatio()`, the step probably scales only one component, so the player leaves the slope. The fix should apply the speed ratio to the whole movement vector, not to one axis. The test should switch the speed on partway through the slope, take one more frame, and check that the x change still equals the y change to three decimal places.

For the green block, `Trans()` starts a timed preview. `ResetPreview()` restores the block material but apparently does not stop the timer that is already running. If I call `Trans()`, wait, call `Warp()` (which probably resets), and then call `Trans()` again, the first timer fires during the second preview and puts the material back early. Reset should cancel the running preview instead of only changing the material. The test should start a preview, wait 0.5 seconds, call `Warp()`, wait 0.5 seconds, start a new preview, and wait another 0.6. At that point the old timer's full length has passed, so the test asserts that the material is still `TransMaterial`.